The routine that builds the optical TAN flicker code sequence tracks two things at once: whether it is sending sync nibbles or data, and which of the four clock phases the current nibble is in. The inner phase is stored in a variable called `mtype` that reuses the outer state constants as phase labels, so "main sync" also means "first clock-up frame". This makes the state machine hard to read and easy to break. Please make the clock-phase tracking clearly separate from the main state. The generated codes must stay exactly the same.

Each nibble is emitted as a series of frames, one frame per pass through the loop. The outer `state` switches between ST_MAIN_SYNC and ST_MAIN_TRANS. The inner `mtype` cycles through four values. Two of them are ST_MAIN_SYNC and ST_MAIN_TRANS, and they stand for the two frames with clk1 up. The other two are ST_CLK1_DN_TRANS and ST_CLK2_DN_TRANS, which call setOpttan with clk2 in both clock positions. So one constant means one thing in the outer switch and something else in the inner switch. A reader sees `mtype = ST_MAIN_TRANS` and may think it changes the main phase when it only moves to the second clock frame. Even the variable name says nothing about clocks.

I'll rename the inner variable to `clkState`. Its two clock-up phases get their own labels, ST_CLK1_UP_TRANS and ST_CLK2_UP_TRANS, which sit next to the existing down-transition names. I won't fold the two counters into one combined state, and I won't drop the inner switch for arithmetic on a frame index. Either would change the control flow, and this is meant to be a rename only. The sync branch has a subtle early exit that I want to keep intact. On the first frame of a sync nibble, `i` is incremented. When it reaches 4, the code moves `state` to data, resets the phase and restarts `i` at 0, all right after that first frame. The data branch only increments `i` on the last phase.

All four inner case labels must stay distinct. C# rejects duplicate constant case labels, so if the new up-transition constants happened to equal the down-transition values, the build would fail instead of silently misbehaving. I still need to check that ST_CLK1_UP_TRANS and ST_CLK2_UP_TRANS are declared with their own values alongside the existing constants, and add them if they are not. Because the switch values simply move from one constant to another, the order in which setOpttan is called and what it is given stay the same.

The reset points must match the old ones exactly. These are the initial value, the reset on leaving sync, and the wrap-around from ST_CLK2_DN_TRANS in both branches. They all go back to the first clock-up phase where they used to go back to ST_MAIN_SYNC. The `default` arm of the sync inner switch stays as it is.

A test should feed a few inputs, including an empty string and one that fills the whole sequence. It should check that the list of codes is identical, element for element, to what the current code produces. Two checks matter most. The first sync nibble must carry SYNC2 in all its frames and the later sync nibbles SYNC1. The change from sync to data must happen right after the first frame of the fourth sync nibble.